Some names in NavigationService mislead anyone reading it. The injected Lazy<MainWindow> is called getMainWindow, as if it were a function. GetViewType's parameter is called viewModel, though it holds a view-model Type, not an instance. I want these renamed to say what they hold. Behavior, including the missing-mapping warning and exception, should stay exactly as it is.

NavigationService stores a Lazy<MainWindow> in a field named getMainWindow and reaches it through getMainWindow.Value in GetRootFrame. The name suggests a delegate or method, which hides the deferred-creation semantics of Lazy. GetViewType(Type viewModel) looks the type up in viewModelToViewMapping by its exact runtime type. If the lookup fails, it logs "missing view for " plus the type's name, then throws InvalidOperationException. Calling the parameter viewModel makes the body read as though it handles an instance. I'll rename the field and constructor parameter to lazyMainWindow and the GetViewType parameter to viewModelType. The nameof in the ArgumentNullException has to follow, so the reported parameter name matches the new constructor signature. This is the same naming cleanup going on elsewhere, such as isRunning becoming needsLaunch and the channel wait tasks getting names that match what they await.

I'm not changing any logic. The exact-type lookup, the warning text with its "Line: ~127" marker, and the exception message all stay as they are. Renaming a constructor parameter matters only if something binds it by name. The DI container probably resolves by type, but named-argument call sites and any registration that names the parameter still need a look. Tests should pin that a null Lazy throws ArgumentNullException with ParamName "lazyMainWindow". They should also check that an unmapped view-model type still throws InvalidOperationException.